The battle log tests live in their own class, separate from the battle tests, even though both drive the same battle game fixture. Each class gets its own setup against a shared live game, and the log test leaves the log popup and battle screen open when it ends. The log test should instead run as part of the battle tests, reuse their battle UI path, and return the game to the territory screen when it finishes, so the tests run reliably in either order.

At present BattleLogTests derives from BattleReportTests and implements IClassFixture<BattleGame>, with its own constructor passing battle.Game to the base. BattleTests does the same independently. Both open a battle from a battle-report mail and drive one game, yet xUnit treats them as separate classes. The log test also hardcodes the full "BattleRoot(Clone)/BattlePanel/BattleUI/" path even though BattleTests already has a BATTLE constant for it. It ends with the log popup still open, so whatever runs next would start from inside a battle.

I plan to make BattleTests a partial class and turn the log file into a second part of it. The log file then keeps only its LOG constant and the test, drops its constructor and base list, and uses BATTLE for the LogBtn path. BattleTests' declaration needs the partial keyword and nothing else. I prefer this to pulling out a shared base class or collection because it leaves one class, one fixture and one constructor, while the log test stays in its own file.

Since the tests now share one instance's game, the log test has to tidy up after itself. After its last log assertion it closes the log popup through LogCloseBtn, closes the battle with the Anchor_TR CloseBtn, and waits for "TerritoryRoot(Clone)". Only then does it assert that Engine.LastException is null, so an exception raised by the closing clicks also fails the test. I should check that the other battle tests make the same assumption about starting from the territory screen.